Nothing checks what happens when a player follows the star war guide link while the star war is not running. The guide should show a notice and open no star war view, and a test should pin this so the behaviour cannot quietly regress.

The existing tests here start a scripted server, enter the world and drive the client. None of them covers the star war guide entry when the war is inactive. I want the server to answer 112.1 with a u16 of 0 seconds left, so the client treats the war as not running. The guide check probably reads state that arrives asynchronously, so calling UIGuideConst.openByUIGuideID right after EnterWorld would race. To avoid that, I hook ExperienceMode's dataUpdatedWithParam and wait until an ExperienceActBtnUpdateEvent for UI_STAR_WAR reports state false.

Then I open the guide, run a few frames, and assert two things. First, no StarWarView exists under ViewTree/MiddleLayer. Second, a label under TopUILabyer reads "[ff0000]UIGuideConst_300[-]". That is the raw key, probably because no localisation is loaded in tests. I stop the server in a finally block, like the neighbouring tests do.